Closing the main window while icons are still being extracted leaves the extraction worker thread hanging, waiting on a form that is gone. Closing mid-run should end the extraction cleanly so the worker finishes instead of lingering after the window closes.

Today FrmIconExtractor_FormClosing only records the window position and size and handles the other closing work. It never ends a run that is still going. The worker probably hands each list update to the UI thread and waits for it. Once the form closes, nothing handles that update, so the thread stays stuck. I could abort the thread or add a separate cancel path just for closing. But the Stop button already ends a run, including paying back the EndUpdate owed through m_bFillListView. So in FormClosing I call BtnStop_Click only when TimExtract.Enabled is true. A close with no run active then behaves as it does now.

The test needs to pin down that the worker actually ends. It starts the form, sets EdtFileName to m_sExe and triggers MenExtract_Click. It then sleeps briefly so the worker is probably waiting on its first list change. It grabs m_tThread through reflection, closes the form, and asserts that Join(5000) returns true.